The friends screen shows only the people who are already friends and the pending invitations. A player has no way to find someone new from there, so they cannot send a friend request to a player they know only by name. The screen needs a search box. The player types a name, starts the search, and the matching players appear in the same list below the friends and invitations. Anyone who is already a friend or already has a pending invitation should not appear a second time. The list should update on its own when the search results arrive.

Today FriendsUIController's Refresh empties the list and spawns one pooled FriendButton for each entry in FriendsManager.friends and FriendsManager.invitations, using FriendType.friend or FriendType.invite. It redraws when it hears onFriendsChanged or onInvitationsChanged, and it subscribes in OnEnable and unsubscribes in OnDisable. The screen has no input for a name and nothing that shows other players. The FriendsManager side is probably done outside this file: SearchFriends, the searchResult list, the onSearchChanged event, the IsFriend and IsInvite checks, and the search value on FriendType. I should still check that those exist.

I plan to add a serialized searchField InputField and a public Search method for the button to call. Search does nothing when the field is empty, because an empty query would either list every player or cost a request for nothing. The results arrive asynchronously, so Search does not draw anything itself. Refresh already clears and rebuilds the whole list, so I hook onSearchChanged to it and subscribe and unsubscribe next to the other events, so a disabled screen does not keep a handler. A separate results panel would mean a second pool and a second layout. Adding the results as a third group under the same spawn loop reuses the existing row.

Search results can include people who are already friends or who already sent an invite. I skip those with IsFriend and IsInvite so no one shows up as two rows with different actions. The scene setup must assign searchField, or Search will throw on a null field. A test should check three things: typing a name and calling Search produces a row of type search for the matching player; an existing friend gets no search row; and an empty field sends no request.